The character-reading code in the script source manager handles the same job in three inconsistent ways. The line-feed branch after a carriage return detects end of stream by casting to an unsigned 16-bit value and comparing against 65535, and elsewhere the non-breaking-space check uses odd int and nullable-int casts. I want one clear, uniform style, with the same behaviour and error messages as today.

The main read path takes `_script_reader.Read()` into an int, throws `EndOfStreamException` when it is -1, casts to char, and advances `_stream_position_peek` by the encoded byte count. The branch that consumes the '\n' following a '\r' does the same work differently. It casts the raw result to ushort and treats 65535 as end of stream, which works only because -1 wraps to that value. It then goes through `Convert.ToChar` and adds explicit long casts. That branch is entered only after a peek returned '\n', so in practice it always reads a line feed, and its result should not change. I rewrite it to match the main path: read into an int, compare with -1, cast to char, and append to `_command_text_orig`. The exception text stays identical.

The two non-breaking-space checks compare a char against 160 through `(int)` and `(int?)` casts. The char promotes to int on its own, so I drop the casts and keep the comparison with 160 and the replacement with a space. The nullable cast looked as if null handling was involved when it is not. A test should feed a script with CRLF line endings and with character 160. It should confirm the same `_command_text_orig` content, character counts and stream positions as before, and confirm that reading past the end still throws.